The shield-crash achievement key in the save manager is named differently from the other save keys. Every other tag constant ends in "Tag", so it reads as inconsistent and is easy to miss when adding or matching save/load tags. It should follow the same naming as its siblings. The on-disk tag string and saved data must stay exactly as they are.

Today SaveGameManager declares its achievement keys as Ach_ShipPickTag, Ach_SpeedLineTag and Ach_ShieldCrash. All three hold the literal tag strings used with writer.Write in the save routine and with SafeLoad in the load methods. The odd one out, Ach_ShieldCrash, works correctly. It just breaks the "…Tag" convention that the comment about matching Load methods relies on for readers pairing save and load calls. I'm renaming the constant to Ach_ShieldCrashTag and updating its two uses, the Write of HasSurvivedCrashWithShield() and the SafeLoad in LoadShieldCrashAchievement.

The string value "achShieldCrash" stays untouched, so existing save files keep loading. Changing the literal would need a migration and isn't the goal. The constant is a private const in this class, so no other file should reference it, though a quick project search for the old name is worth doing. A round-trip test should pin this down: save with the shield-crash flag set, then confirm LoadShieldCrashAchievement returns true. A file written before the rename should also load the same value.